The selectable label control used on the customer edit form for the VAT ID type and tax number type is tied to specific item types. It should be one reusable control for any list of choices, and the customer form must still save the chosen VAT ID type and tax number type correctly.

When saving, the form assigns LabelUStIDArt.SelektiertesItem straight to kunde.UStIDArt and LabelSteuernummerArt.SelektiertesItem to kunde.SteuerNrArt. That only compiles because the property returns the exact type each field expects. Once the control is generalised, SelektiertesItem probably returns a general type such as object, so the form has to cast explicitly to UmsatzsteuerIDArt and SteuerNrArt. I could instead make the control generic so no cast is needed. But generic controls tend to work poorly with the WinForms designer, so I keep the control plain and cast where the value is used.

The risky case is an empty selection. If SelektiertesItem can be null and either target type is a value type, the cast throws. I need to check what these types are and whether the labels always start with an item selected. Other places that read or set SelektiertesItem probably need the same casts, and I still need to look for them. A test should save a customer with each VAT ID type and tax number type, reload it, and confirm the values come back unchanged.